The game tests for school days, the inspector, earthquakes and level-two staff are too slow and cover too much. The school-day test runs three days and also checks meals at a food counter. The inspector test waits for hunger and builds a counter. The earthquake test switches to normal speed and waits a long time, because the quake interval used to count real time and now follows the game's step. The staff test repeats hiring through the recruit page, which another test already covers. I want each test to check only its own behaviour, in fewer frames.

SchoolDays now makes a class of two and places a food counter (furniture 3301). It then runs for up to 40000 frames across three days. For each day it records three things in per-day arrays. First, whether a student is in the classroom with the lesson behaviour. Second, whether a student ate, which it detects when HungerProperty jumps to exactly 1 from below 0.5. Third, whether everyone is home during rest. So this one test checks lessons, the day's end, feeding and the counter, three times over. That makes it long, and the meal check depends on how hunger happens to move. Feeding is not what a school day is about. I'm cutting the test to a single day. It should show that the lesson happened and that the students went home in the rest hours, with the run ending when the day counter reaches 2. After that, a short run should see both students attending and visible again. That covers "come in, study, go home, come back" with no counter and a budget of 20000 frames plus 3000.

The Inspector test has the same problem. It waits up to 9000 frames for a "Hungry" row, then builds the counter, clicks the student again and waits for the row to clear. Building the counter closes the inspector, so the test also has to reopen it. I'll base it on recreation instead. The test reads bars[0], since the bars go recreation, hunger, thirst, toilet. It waits for a "Bored" row and checks that the bar shows the property's valueToDisplay to two decimals and is still above 0.3. It also checks the satisfaction tip, which the test never touches today. The band comes from schoolLoopConfig.GetSatisfactionConfig for the student's satisfaction. The test asserts that this band is the middle one, −30 to 30, and that the TipsBlock's OverrideTipsData is the localised "当前满意度：" followed by the band's title, and that the title is not empty. If a fresh student's satisfaction ever leaves that band, the range assertion will fail loudly rather than hide it. That is what I want.

For the Earthquake test, the quake interval now follows the game's step rather than real time. The click on Speed1 and the Play.Until wait of 150000 frames are no longer needed. I'll wait for the EarthquakeWarning inside Run with a budget of 20000. Run probably drives the game at the HUD's fastest speed, which should make the warning come about four times as soon. Before I rely on that I should check how Run sets the speed. I'll also rewrite the comment so it no longer talks about real time or the monthly exam stopping the clock.

In that same test, the rating is picked by a conditional on refuged.Count, and the check that every student took refuge only comes after the reward is compared. If a student fails to take refuge, the test reports a money mismatch, which hides the real cause. I'll assert that everyone took refuge first. Then the test can take the level with minRefugeeRate 0.8, the best rating, directly.

StaffAtLevelTwo ends by opening both recruit panels, switching to the applications tab, clicking a card's Recruit button and checking that the applicant leaves the market and exists as a character. CharacterTests.Recruit is where hiring through the page belongs, so I'll drop this part and say so in the comment. What stays is that the markets bring staff of the level's generation by themselves, with no exceptions logged. Any helpers or usings that only the removed code used, such as StaffRecruitCard, may end up unused, and I should look at that.

After the changes, each test pins down one thing. A single day of attending, studying and returning home, followed by coming back. The Bored row together with the recreation bar and the satisfaction tip. A quake warning within the fast-speed budget, with every student refuging and the best rating paid. Staff arriving on their own at level two.